The XData round-trip tests copy the same setup into several test classes. Each builds a two-vertex polyline in the current space, writes the object's data onto it, clears the cache and reads the data back, and each has its own copy of that transaction code. Other classes carry their own helpers for adding entities and opening objects. This should be shared so that each test states only what it checks and the copies cannot drift apart.

The static `Read<T>(T e)` in this test class does everything itself. It opens a transaction on `TestHost.Host.Document.Database`, appends a polyline from (0,0) to (10,0) to `CurrentSpaceId`, calls `XDataWrite`, commits, calls `XDataClass.RemoveCache`, and asserts that `XDataRead` returns a `T`, using the type name as the message. Then it erases the carrier, because a polyline is not a real object of most kinds. Another test class repeats the same write sequence. I'm moving the write-and-clear step into a shared `Write` on `TestHost` and the asserting read into a shared `Read<T>(ObjectId)`. I'm keeping the erase here, since only this class needs the shared drawing left clean.

Importing `TestHost` statically brings in a name clash: this class's own `Read<T>` has the same name as the shared one, so I have to qualify the call as `TestHost.Read<T>(id)`. The local `db` goes away, so the erase transaction takes its database from `id.Database`. The failure message has to stay the type name, so a failing case still shows which type broke. The existing round-trip tests then pin the behavior down unchanged.